Under Mono, an editor form can refuse to close. This happens when a number or date box is empty, for example after pressing New Record and then moving back. Each affected form now overrides its FormClosing to force the close. That has to be repeated form by form, and the empty value is still never written. Empty non-text boxes should save as no value, the way they do on Windows, and the forms should close normally without the per-form override.

Moving to another record with the navigator or the grid has a related problem. It loses what was just typed into a focused box that is bound to a different binding source on the same form.

keepBoxValues walks each binding of the given sources and records its shown value. It hooks Format to keep that record current, and hooks the box's change events so a box changed without focus writes at once. leaveRowFirst hooks a grid's MouseDown and the navigator's move items to leaveCurrentRow(bs). That method writes the bound values of bs only, then ends a row that Add started. leftForAnother finds the focused control by walking ActiveControl from the form down and compares it with the box.

Two behaviours of Mono's Binding cause the closing trouble. First, when the user empties a box bound to a non-text column, Mono's Binding tries to parse "" into that type and fails. Windows' formatting Binding turns an empty box into DBNull instead. Second, Mono's Close validates every bound box on the form, while Windows validates only the focused one. So one empty date or number box anywhere keeps the form open. Today each editor (UOF, Bolo, Suspects, UseAct, TngActs, ResumeForm) sets e.Cancel = False in FormClosing. That hides every validation failure at close and still leaves the empty value unwritten.

I would fix the cause in the shared binding code. keepBoxValues already touches every binding, so it can also hook Parse with a small handler. When e.Value is "" and e.DesiredType is not String, the handler sets e.Value to DBNull.Value. I cannot make this depend on FormattingEnabled, because Mono's Binding keeps no formatting setting. Every binding in these forms formats, so applying it to all of them matches Windows. Text columns keep "" as they are. Any other value passes through untouched. I still need to check that the affected columns accept nulls; probably they do, since Windows writes DBNull there too. Once this is in place, the six FormClosing overrides go.

The second problem is a focused box bound to some other binding source on the form, such as a detail source. Mono's navigator moves at once without validating that box. The filter that follows the move then drops whatever was written, unless that row's edit has been ended. So leaveCurrentRow needs the control that was clicked, whether grid or navigator, to find the form. From there it looks at the focused control's DataBindings. For each binding whose BindingManagerBase is not bs.CurrencyManager, it calls writeChangedBoxes(…, False) and then EndCurrentEdit. Bindings on bs itself are skipped, because writeBoundValues(bs) already covers them.

To find the focused control, I will move the ActiveControl walk out of leftForAnother into a focusedControl function that returns the control. leftForAnother becomes a comparison against it. This avoids a second copy of the loop. In leaveRowFirst, the MouseDown lambda needs the grid, so I copy the loop variable c into a local inside the loop and capture that, rather than capturing c itself. The navigator items capture nav, which is already declared inside the loop. If the focused control has no bindings, or is the grid itself, the new loop does nothing.

The regression test should follow the user's path. Open the editor on a seeded record, click New Record, go back with MovePrevious, and press Exit. After pumping messages, the form must be disposed. That test only passes if the empty number and date boxes parse to DBNull, now that the FormClosing overrides are gone. The existing navigation tests should still pass. A test where a detail box holds typed text while the navigator moves would be worth adding to pin down the second fix.